Some local names in the model code are misspelled or say nothing about what they hold. Examples are `timoutParameter`, the single-letter `s` used for a path placeholder, and `ShouldMigrateFromPreviuosEncryptionMethod` in the config service. The code is hard to read and search because of them. Rename them to clear, correctly spelled names, and keep behaviour exactly as it is.

In the timeout parsing, the parameter that matches `TimeoutConstString` is held in `timoutParameter`, which is a typo. Its value then goes to `int.TryParse`, and a success becomes `TimeSpan.FromSeconds`. In the path building, each key is wrapped in braces as `s`, checked with `Contains`, and then passed to `Replace` on `apiResource`. I'll rename these to `timeoutParameter` and `placeholder`. Both are locals, so no caller is affected. The wrapping, the `Contains` check and the `Replace` stay exactly as they are, including the missing escaping that the comment describes. This is a rename only, not a redesign.

The same pass fixes `ShouldMigrateFromPreviuosEncryptionMethod` in the services class. It is private, and `MigrateEncryptedConfigs` uses it, so I rename it at both places together. While there, I name the decrypted value `decryptedConfig` and return the decrypted connection string directly instead of through a temporary variable. Reflection or string lookups could still refer to the old property name, so that probably needs a quick search. Existing tests for the timeout fallback and placeholder substitution should still pass unchanged.